Three problems in the log viewer. Opening a log leaves the displayed list unfiltered until the user touches the filter. The "hidden lambda translates" indicator does not update when that list changes. The report header's "События:" line lists every event even when only some are selected.

When a file is loaded, Records is replaced with a fresh ObservableCollection, but nothing reapplies the current filter, so the view shows raw records. Calling OnSelectFilter(null) right after assigning Records reuses the existing filter path rather than duplicating filtering logic in the loader. I should check that OnSelectFilter tolerates a null argument. Likewise, IsLambdaTranslatesHidden is computed from LambdaTranslates but nothing raises PropertyChanged when the collection mutates, so I subscribe to CollectionChanged in the constructor. The handler lives as long as the view model, which is fine.

In the header builder, the condition correctly detects that some EventFilters are unchecked, but the joined list takes every filter's Name, which is wrong. It should keep only the IsChecked ones. A test should pin down that unchecking one event yields a header naming only the checked events, and that all-checked still prints "все".